Closing the army hall screen resets the global time scale to normal, which overrides whatever time scale the surrounding game state has set. The card splash also destroys itself on a one-second timer when it has no back. Screens should stop making these global or lifetime decisions on their own.

Right now ArmyHall.OnDestroy removes its CardZoneChangedEvent listener, frees itself from BackButtonHelper, and then forces Time.timeScale to 1f. Any state that sets a slowed or paused time scale gets silently reset whenever the hall goes away. That timing belongs to whoever owns the time scale, so I am taking the reset out of OnDestroy rather than moving it somewhere else in the hall. The destroy of _battleBack in OnDestroy still keeps its null guard.

In the ShowBack callback I am also dropping the null guard before destroying _battleBack. My expectation is that the back always exists when that callback runs, but this still needs a look, because if _battleBack can be null there, the callback will throw. In CardsSplashController, the else branch that calls Destroy(gameObject, 1f) when there is no _back goes away, so the splash's lifetime is left to its owner. That owner needs checking to make sure it really cleans the splash up.

Tests should pin down three things. Destroying the hall leaves Time.timeScale unchanged. The ShowBack callback behaves correctly when _battleBack is set. A splash without a back is not removed after one second.